The calibration database location is fixed at startup to the roaming application data folder, and nothing can point the application at a different database file. Callers need to be able to use another database path at runtime, for example a test or alternate database.

Right now DatabaseFilePath is a static readonly field in Telveria.FW.Common. It is built once from SoftwareAppDataRoamingDirectoryPath (the roaming ApplicationData folder plus AssemblyCompany and AssemblyProduct) with the file name TelveriaCal.db3. Because it is readonly, nothing outside the static initializer can change it. The simplest fix is to drop readonly and keep the same default, so every existing reader still gets the same path unless someone overrides it. I could wrap it in a property with a setter or add an override method. But the neighbouring paths are all plain fields, and a mutable field is the smallest change that keeps current call sites compiling.

The catch is ordering. Code that reads DatabaseFilePath, or caches a connection string from it, before the value is reassigned will keep the old path. I still need to look at where connections get opened. The neighbouring path fields stay readonly. A test should check that the default still resolves to TelveriaCal.db3 under the roaming directory, and that a reassigned path is what the database code then opens.